The enter-key view model and the offer view model, the two parts of the pack window that can be shown or hidden, each carry their own copy of the same visibility property and its change notification. I want that behaviour defined once and shared, so both parts act the same and a future part does not need another copy.

Today EnterKeyViewModel and OfferViewModel both derive from NotifyingViewModel. Each keeps a private _isVisible field and a public IsVisible property whose setter stores the value and calls OnPropertyChanged(nameof(IsVisible)). The setter has no equality check, so it notifies even when the value does not change. The two copies are identical. I could move IsVisible up into NotifyingViewModel, but that base probably serves view models that have no notion of visibility. A small abstract base meant only for pack-window parts is the narrower choice.

The new base implements INotifyPropertyChanged itself and exposes a protected OnPropertyChanged(string), so the Key setter and the other notifications in EnterKeyViewModel should still compile. I still need to check whether either class relies on anything else from NotifyingViewModel, and whether IEnterKeyViewModel and IOfferViewModel declare IsVisible; the inherited public property would satisfy them. I keep the always-notify setter as it is. A test should check, for both view models, that setting IsVisible updates the getter and raises PropertyChanged named "IsVisible", and that setting Key still raises "Key".